In the Smash scene, a jewel that was smashed still counts as up when it rises again in the same hole. Tapping it before its rise clip marks it up scores points instead of showing a miss. It should count as a miss.

The scene's "Smash" clip only fires SetListElementToFalse at its end, 0.3 seconds in, to free the hole. Nothing in it calls SetisDown. A smashed jewel therefore probably keeps its up flag. When the script later raises a jewel in that hole under the same "Candy_N" name, it looks up before its "UpAndDownN" clip reaches SetIsUp. An early tap then scores. The fix belongs in the scene data: "Smash" becomes a full clip that fires SetisDown at 0 and still frees the hole at 0.3. The script stays as it is, and the scene's doc comment must say that Smash sinks the jewel at once.

The existing smash test should record the holes it smashes. After the three smashes, it takes the jewels that are out now. It then waits for one to appear in a smashed hole that was not already out, and taps it straight away. The score must stay at 210pts, and the hole's "Miss" object must be playing "MissMark".